The test classes each restore the test configuration on their own after System.Web takes over ConfigurationManager during a simulated request. They reach into a private static field by reflection, and WfTests even constructs OrgTests when FileSavePath is missing, so results depend on test order. I want one shared way to hand the test configuration back. Separately, the archive-replay test covers only one body file, and it can fail when the engine stops near a minute boundary. It should cover a flow whose two upload fields hold same-named files and check that both are queued and resent.

Right now WfTests keeps a static FieldInfo for ConfigurationManager's non-public configSystem field. Its constructor calls TestDatabase.Start(). If AppSettings["FileSavePath"] is null, meaning an earlier test left System.Web's configuration installed, it builds an OrgTests just for that side effect. Then it snapshots configSystem. The request helper writes that snapshot back after installing HttpContext.Current, and Dispose writes it back again. InfoTests, DatasheetTests, SmsWorkflowTests and a PlanTests method each have their own copy of the same idea. InfoTests goes furthest: it builds a fresh ClientConfigurationSystem and flips readOnly on connection strings so it can copy them across. Every copy captures the config at a slightly different moment, so whether a class gets the right config depends on which class ran first.

I want a single place to be responsible for this, and TestDatabase.Start() is the natural one. Every one of these classes already calls it before touching the database, and it already deals with connection strings. My plan is to make TestDatabase.Start() put the test's own configuration back, and to call it right where a request has just been set up, after HttpContext.Current is assigned. That replaces the configSystem.SetValue calls. With that in place the snapshot fields, the Dispose restores and the OrgTests detour in WfTests all go away. The constructor just calls TestDatabase.Start(), and Dispose only clears HttpContext.Current. I'm not adding another shared base class or fixture for this. The classes already differ in how they are set up (IClassFixture, static constructors, plain constructors), and one idempotent call fits all of them. That call has to be cheap and safe to repeat, because it now runs once per simulated request. TestDatabase itself still needs a look to make sure that holds, and that it copes with the ClientConfigurationSystem case InfoTests handled by hand.

In WfSiteTests, SubmitForArchiving currently writes one 正文.txt straight under the record's files folder. The archived form really has two upload fields, so I'll create a memo/ and an accessories/ subfolder and put a same-named 正文.txt in each. The point is that files with the same name in different fields must not overwrite each other in the upload queue or in what the engine receives. I'll update the method's comment to say so.

D8 then has to expect that layout. The check on the queued entry's folder becomes a recursive search for 正文.txt that must find exactly 2 files. The check on what TestTaskServiceEngine.Received returns changes from a Single() match to an exact sequence of two "正文.txt:6" entries, so both files have to be resent, not merged into one. The later checks stay as they are: the queued xml is gone and WebClientJob's Valid is False.

There is also a timing problem. The site's scheduler runs WebClientJob on the whole minute. If I stop the engine too close to that moment, the job can fire while the engine is still down, which counts as a failure and moves the job onto its two-minute retry. Then the 150 passed to Received may not be enough. So before TestTaskServiceEngine.Stop() I'll sleep one second at a time while DateTime.Now.Second is over 40. That leaves at least 20 seconds before the next whole minute, so the replay happens only after the engine is listening again.

What the tests should pin down: WfTests and the other classes keep passing in any order without their private reflection, and D8 shows two same-named files from two fields, both queued and both delivered.